The generated base controller for the standalone sales contract edit screen is split across several source files. Each file repeats the area name constant, the AreaName and ControllerName overrides, and the shared view-element fields, so they can drift apart or clash. I want each of these declared once for the whole class, so every section agrees on "Tendering" and "StandaloneSalesContractEdit", and a new section file can't redeclare them.

Right now this file declares StandaloneSalesContractEditControllerGenerated as a plain abstract class. It also carries a private AREA_NAME of "Tendering", AreaName and ControllerName overrides that return fixed values, and protected fields for the contract attachments table, its actions row and cell, the actions div, and the add, remove and upload-document buttons. Other files declare the same class with the same constant and overrides, and some comments already warn that the literals and the constant must stay equal. At least one of those files already says partial while the others do not. That can't compile as one type, and duplicate members would clash even if it did. So I am marking every piece partial and moving the constant, both overrides and the element fields into a single shared declaration. The alternative is keeping per-file copies under different names, and that keeps the drift risk.

The initializer methods here still use those fields, so the consolidated part has to declare every field with the same name and type, and nothing may be dropped. I also need to check that the null-check behaviour, where a derived controller assigns a field first, still works once the fields live elsewhere. The key test is that the class builds and that AreaName and ControllerName return "Tendering" and "StandaloneSalesContractEdit".